Several steps of the site-moving logic only undo their side effects when everything succeeds. If `SetNavigationSettings` or `SetSubSitePermissionSettings` throws after impersonating the destination user, the impersonation is never undone. The thread then keeps running as that account for whatever comes next. In the same way, the conditional cleanup at the end of the `SPSite` block (guarded by `param.IsDestinationFarmSame || SPAccessC.IsBelvovanSubSite() == false`) is skipped when an exception escapes earlier work. These reversals should happen whether or not the work fails, so that a failed move leaves no stale identity or state behind.

Right now `SetNavigationSettings` and `SetSubSitePermissionSettings` call `CoreCommon.Impersonate(param.ADDestinationUserName)` at the top of a try block. They call `impersonatedUser.Undo()` only as the last statement inside that try. The comment in `SetNavigationSettings` even says impersonation is undone only on success. Any exception from the elevated delegate or from opening the `SPSite` jumps to the catch, which swallows it or logs it. The undo is skipped, so the caller carries on under the destination user's identity. The earlier method has the same shape. Its guarded cleanup block, a try with an empty catch, sits at the end of the work inside the `using (SPSite ...)` block, right after `web.Dispose()`. An exception thrown before it skips it completely.

The fix is the same in every case: reversals belong in `finally`. For the two impersonating methods I declare `impersonatedUser` as null before the try. The `finally` can then see it, and I move the null-checked `Undo()` there, next to the existing `param.TaskDetails = tsk.ToArray()`. The null check still matters, because `Impersonate` itself may throw or return null, and then there is nothing to undo. I also update the comment so it says undo happens whether or not the block throws. I keep the existing catch blocks as they are. The only goal is to make the undo unconditional, not to change how errors are reported.

For the first method, the cleanup is tied to the `SPSite`/web scope only by where it sits. I wrap the whole `using (SPSite ...)` in a try and move the guarded block into its finally. This beats a catch-and-repeat, which would copy the cleanup into two places. It also beats keeping it inside the using, where it would still be skipped. The condition calls `SPAccessC.IsBelvovanSubSite()` outside the inner try/empty-catch, so an error from that call could still mask the first exception. I should check that the cleanup does not depend on `site` or `web` still being open, since it will now run after the using has disposed them. The pause after the delegate, which the comment says follows restored privileges, then holds on the failure path too.

A test should force an exception inside each method, for example with an invalid destination URL. It should then check that the thread identity matches what it was before the call, and that `TaskDetails` is still filled in. For the first method, a forced failure should still run the guarded cleanup when its condition is true.